Factoring a sum such as 2x^2-8 does not give a fully factored answer, for example 2(x+2)(x-2). The individual factoring techniques exist on Addition, but nothing chains them together into a complete factored form. Users who ask the solver to factor expect the result broken down completely.

Addition already has separate factoring methods: FactorTermGCD, FactorByDifferenceOfSquares, FactorByDifferenceOfCubes, FactorBySumOfCubes, FactorByPerfectSquare and FactorRationalRoot. Each returns an error node when it does not apply. What is missing is an override of FindFactoredForm that tries them. My plan is to take the common monomial first and then the special forms, ending with the rational-root search as the general fallback. The first result that is not an error gets FindFactoredForm called on it again, passing so and trySlowMethods through. That way 2x^2-8 becomes 2(x^2-4), and the inner sum is then split into (x+2)(x-2). If no method applies, the sum itself comes back unchanged. I chain the methods instead of choosing one of them, because a single method rarely finishes the job.

There is an edge case. A sum with no Variable in it, like 1+1, can match a^3+b^3 over and over and the recursion never stops, so I return such a sum at once. Recursion also relies on the products reaching a fixed point. SetImpliedNegativeOne needs to return itself when nothing changes, and the distribution casts need loosening as well. A test should check that "+2x^2^-8" factors to "+2(+x+2)(+x-2)" and that 2(x+3) still simplifies back to 2x+6.